The 2024 Modello 770 input data has no way to hold the condominiums that file the return or their withholdings. The test-data builder creates a condominium with ritenute, but the object it returns drops it. Each declarant condominium, and its withholdings, must be reachable from the 770 input object.

Today the top-level 770 2024 input class carries intermediary flags such as InvioAvvisoTelematico, Ricezione_Avviso_Telematico and FirmaIntermediario, plus a Valida override. It has nothing that links it to CDatiInput770_2024_Condominio. So the test initializer fills a condominium's Ritenute and then has nowhere to attach it. I am adding a public List of CDatiInput770_2024_Condominio named Condomini, with a summary comment. It needs the System.Collections.Generic using. I initialize it to an empty list so callers can call Add without a null check, and so an empty return is a valid state rather than a crash.

The test builder must add its condominium to the new list. A test should then check that Inizializza().Condomini holds exactly one entry with the expected count of ritenute (16). Valida probably still needs a look later, to decide whether it should check each condominium. I am leaving that unchanged here.